The labels on text buttons in the Quality and Settings screens stay in whatever text they were built with, so they do not follow the selected language. Buttons tied to the text pack should show their label in the chosen language when the button resets. Buttons without a pack text should keep the label written on them, as the resolution display does.

Right now VD_HudButtonWithText caches the text mesh's color in Initialize and exposes SetText. The host builds these buttons with a fixed literal string, such as "Quality" or "Apply", so nothing ties them to a language. I want the label to come from the Menu text pack through a VD_HudText placed beside the button. The simplest hook is Reset: call base.Reset and then ask that VD_HudText to refresh. I make it optional. A button with no VD_HudText, such as DisplayLabel, whose text VD_HudScreenResolutionApply writes, is left alone, so its Reset does not overwrite it with an empty or pack string.

The host's WithText helper then stops taking a literal. The button's name becomes its text id, and DisplayLabel is built separately with an empty label and no VD_HudText. I still need to check that UpdateText is safe to call during Reset, before the language is chosen. Tests should check that the pack text appears after a Reset and that the resolution label keeps what Apply wrote.